The txtTaxe2 field on the CallaNix form has a numeric mask that only takes whole-number digits. The form labels it a fee ("Taxe"), so users need to enter decimal amounts. The entry should match the field's "n" display and edit formats so fractional values can be typed and shown the same way.

Right now txtTaxe2 uses MaskType.Numeric with EditMask "D7", which is a decimal-integer pattern. Its DisplayFormat and EditFormat both use FormatType.Numeric, and EditFormat's FormatString is "n". UseMaskAsDisplayFormat is true, so the mask decides both what the user can type and what the field shows. That means the integer pattern overrides the numeric "n" formatting the control is already set up for, and users cannot enter a fractional fee.

The smallest fix is to change EditMask to "n" and leave the other properties alone. I keep the mask rather than dropping UseMaskAsDisplayFormat, because then entry and display follow one pattern. "n" follows the current culture's decimal and group separators. That matters for German-style input with a comma, so I should check that the bound value parses back correctly. A test should confirm that a value like 12,50 can be entered, is shown with two decimals, and that whole numbers still work.